Several web controller commands (playing a playlist, and the track, album and now-playing-index commands) each repeat the same inline logic: run the command, then tell the page either the generic failure text or a command-specific success message. This duplication makes it easy for one handler to drift from the others when the feedback behaviour changes. I want these commands to share one consistent way of reporting success or failure to the client. What users see should stay exactly the same: the same success messages, and the same failure text when the player doesn't respond.

Right now PlayPlaylist, TrackCommand, AlbumCommand and the playlist-index helper all end with the same expression. Each calls ExecuteCommand on the built XmlDocument, checks whether the result is null, and passes either CommandFailedText or the feedback string to client.ShowFeedback. Nothing is wrong with the behaviour. The issue is that the same decision is copied four times, so any future tweak has to be made in four places and could be missed in one.

I'll pull that expression into a small private static method on the same class. It takes the hub client, the command document and the success text, and does exactly the same null check and ShowFeedback call. Each caller then hands it its cmd and its message. PlayPlaylist passes its fixed "Playing the playlist." text, and the helpers pass their feedback parameter. I'm keeping it as a plain method rather than folding the RefuseWhenRequestsOnly check or command construction into it. Those steps differ per caller: each adds a different child element (Playlist, TrackList, Album, Index). A bigger abstraction would need delegates or extra parameters for little gain. The requests-only guard stays where it is, at the top of each method, so the order of refusal, then build, then execute is unchanged.

The result of ExecuteCommand is still checked only for null, as it is today. Other handlers in the file that inspect the returned document need a look too, but they aren't part of this consolidation. A test should pin down two things for each of the four paths. When ExecuteCommand yields null, the client gets CommandFailedText. Otherwise it gets the specific message. A client refused by requests-only mode should still get no execution.